Pointing the calibration reader at a file that is not a PDF (for example a plain text file) makes the reader throw instead of reporting a file it cannot use. A missing form or missing fields already produce a clean "false" with empty outputs. A non-PDF file should behave the same way: getCalibrationData returns false with empty strings, and getFieldNames returns an empty set. That way a user's wrong file choice does not crash the caller.

Today getTextFields opens the file with PdfDocument.Open inside a using block and collects the form's text fields into a dictionary. When the document has no form, TryGetForm returns false and the dictionary stays empty. getCalibrationData and probably getFieldNames build on that dictionary, which is how the "no form" case ends up as false with empty outs. A file that is not a PDF never reaches TryGetForm. PdfPig fails already in Open and throws PdfDocumentFormatException, and nothing catches it, so it escapes to the caller.

I'll wrap the open-and-read block in a try and catch only PdfDocumentFormatException, which lives in UglyToad.PdfPig.Core, so that namespace needs a using. The catch stays empty, and the method falls through and returns the empty dictionary. Every caller then treats a non-PDF exactly like a PDF with no form, and none of them needs its own handling. I'm choosing not to catch every exception, so real I/O problems such as a missing file or denied access still surface rather than being hidden as "no fields". The summaries of getTextFields and getCalibrationData should mention the new case.

The test writes a temporary text file that looks like calibration data but is not a PDF. It checks that getCalibrationData returns false, that the four outs concatenate to an empty string, and that getFieldNames is empty. It deletes the file in a finally block.